The player respawn code compares the dying-consequences setting against `GameSettings.DyingConsequences.Off`. That enum is no longer what `GetDyingConsequences()` returns, so the build breaks. The check must match the current settings enum so the death notification is still skipped when consequences are disabled.

On respawn the code calls `HandleDyingConsequencesServerRpc()`. Otherwise, it shows `HandleDyingConsequencesNotification(status)` unless the status is `DyingConsequencesHandler.Status.None` or the game's dying-consequences setting is `GameSettings.DyingConsequences.Off`. After that it tops health back up to 30 if it is at zero. The settings object now returns `DataConfig.GameSettingDyingConsequences` from `GetDyingConsequences()`, and `DyingConsequencesHandler` itself already compares against that type. The "disabled" member there is `NoConsequences`, which replaces the old `None`/`Off` spellings. So the only fix that keeps the meaning is to compare against `DataConfig.GameSettingDyingConsequences.NoConsequences`. Casting or keeping a parallel enum would just hide the mismatch.

The same migration touches other call sites: the inventory cleanup check for generated objects, the `gameMode` comparisons, and the `Null` members of the genetic-trait, world-unit and equipable enums. Other leftover references probably still need a look. A test should pin down that a player dying with consequences set to `NoConsequences` gets no notification while health is still restored.